A grabber's GigE statistics can only be read or reset from inside the grabber class hierarchy. The process that hosts a grabber needs to report and clear those per-camera statistics for the grabber manager, so both operations must be callable on a grabber from outside.

Right now this grabber overrides GetGigEStats and ResetGigEStats as protected. GetGigEStats builds a GigEStats, reading the camera address back as an integer and converting it only when it is positive. ResetGigEStats calls the base reset and then zeroes processedFrames. Nothing outside the class can reach either method, so the control service a grabber process offers cannot forward its stats and reset calls to the grabber. Adding a public wrapper beside each method would only duplicate them, so I am making the overrides public instead. C# requires an override to keep the base method's access level, so CGigEGrabber's declarations have to become public as well. Every other grabber overriding them, such as the MIL grabber, probably needs the same change.

The GigE service interfaces now live in qualelia.Capture.GigE, so I am dropping the qualelia.CaptureCAM.Interfaces using. I still need to check that nothing else in this file relies on that namespace. Since a reset can now arrive from a service thread while the grab thread is counting frames, I want to look at how processedFrames is updated. A test should call both methods on a grabber from outside its class. It should confirm the stats reflect the frames processed, and that the counters read as zero after a reset.